The section-type values for multiviewer pixel-space views now use new names. The caption and preview-label code here still tests for the old window value. Views that show a sub-section of a pixel space with the name flag set should still get the pixel space's name as their caption and preview label.

Both the caption lookup and GetPreviewLabel return _nameProvider.GetPixelSpaceName(PixelSpaceId) only when the view is a MultiviewerViewViData, its SectionType is ViSectionType.Window, and ShowPixelSpaceName is true. The section-type members are being renamed across the project. The command processor now builds its custom-rectangle views with ViSectionType.Section. Elsewhere FrameAOR becomes Frame and FullPixelspace becomes PixelSpace. The Window comparison therefore has to become Section in both methods, or these labels fall out of step with how views are created.

I keep the rule narrow rather than also matching PixelSpace or Frame. The old check matched neither of those either. The op-mon views built with ShowPixelSpaceName and PixelSpace therefore get no caption from this path, the same as before.

The comment above the caption check still says "window sections" and probably needs rewording. A test should show that a Section view with the flag set returns the pixel space name. It should also show that PixelSpace or Frame views, views without the flag, and non-Vi views all return empty.